The WPF app can't reach its MySQL database when run on a development machine, because the context is wired to a separate server account. The main window now loads team and event data when it opens, so the app needs to connect to a local MySQL instance.

Right now OnConfiguring in DardabahnContext calls UseMySql with a hard-coded connection string. That string points at a separate server and uses an application-specific user with a password. The main window now calls UpdateData right after InitializeComponent, so it probably queries the context as soon as it opens. Against that remote account the window would fail at startup on a developer box. I'll point the string at the local MySQL server as root, with no password. The database name Dardabahn, port 3306 and the ServerVersion.Parse("8.0.23-mysql") argument stay as they are.

The #warning suggests the Name= syntax to read the string from configuration. This WPF project probably has no configuration plumbing set up for that, so I'm changing only the literal and leaving the warning in place. This only works if the local root account has no password and a Dardabahn schema matching the scaffolded model exists locally. Otherwise the first query fails. A quick check should confirm that the main window opens and fills teamBox and dataBox from the local database without a connection error.